The round-end handling in the sorting activities misbehaves. Once the win screen shows, the "Shabash" or "OHO" sound keeps replaying every frame instead of playing once. In Activity 2, losing the last word group after a mistake fails to end the round if no star has been earned yet. And pressing Escape while paused leaves the next scene frozen. Each end should fire once, and time should run after leaving.

Right now the per-frame checks in GameManager (success >= 6, the last-object or last-word-group check, healthCount <= 0) stay true after funwinScreen runs. So they call playAudio and funwinScreen again on every frame while the win screen is up. The Activity 2 last-group condition also requires success > 0, so a player who makes a mistake before earning any star never gets the end screen. The Escape handlers load the next level without restoring Time.timeScale. After pause() that leaves it at 0. I'll guard each ending branch with !winScreen.activeSelf instead of adding a separate "round over" flag, because the win screen already records that state. I'll change the Activity 2 condition to success < 6, matching Activity 1. Escape will set Time.timeScale back to 1 before loading.

For tests, I'll give the manager both audio clips. After a win, running a little longer should show Shabash played exactly once. When the last word group is destroyed, the round should stay open until a wrong drop, then show the win screen with OHO once. Escape pressed while paused should reach "Ism main" with timeScale 1. The shared load helper should check timeScale too, and the Activity 1 Escape case should run from a paused state.